When the fast travel window refuses a trip, for example because the player is a pirate or files are still downloading, the player's region is still switched to the chosen zone and synced. A refused trip should leave the player where they were. The session test for fast travel should also pin down the real combat behaviour: the Play button can't be pressed while in combat.

In UIPlayButton, when canPlay is true, the click handler sets MyPlayer.regionID to UIZoneInfo.chosenZoneID and calls MyPlayer.Sync() before it calls FastTravel(). Any refusal happens later, inside or after FastTravel, such as the pirate message or the pending download message. By then the region has already been changed and pushed out, so a rejected attempt still moves the player's region. I will drop the two lines from the button and let the travel path own the region change. I still need to confirm that the successful path in FastTravel sets and syncs the region, so that a real trip to the target zone keeps working. Guarding each refusal branch in the button instead would repeat checks that already live in the travel path.

The test should record MyPlayer.regionID before opening the window. After the pirate refusal, it should assert that the region is unchanged, along with the status text and the closed window. The combat case currently clicks Play and expects the "FT combat" message. It should instead assert that Play's UIButton is not enabled while isInCombat is set, and then press T to close the window before the download case runs.